In View_Main, the helpers that build and toggle the paged node views take a page index under one-letter names, `p` in one and `v` in the other. This makes the code hard to follow. Give the parameter one clear, consistent name in both methods, with no change in behaviour.

createNodeView<T> takes a prefab url and an int `p`. It instantiates the prefab, sizes it to Common.W by Common.H, parents it to content, and places it horizontally at (p-2)*Common.W. So `p` is a page index, and page 2 sits at x = 0. ChangeViewState takes an int `v` and switches on it with cases such as 0 to open or close the matching view. That is the same page index under a different, equally opaque letter. Nothing here is broken. The only need is readability and consistency.

I am renaming both parameters to `page` and updating every use in each method body: the anchoredPosition expression and the switch. The parameters are positional ints, so callers keep working unchanged, and only the bodies of these two private methods refer to the names. The positioning arithmetic and switch cases stay identical. No test should change. Existing behaviour, page 2 at x = 0, should simply still hold.